The Show and Hide overrides in GUIPopup build their wrapper callbacks with opaque names: a local delegate called "b" with a parameter called "c". When reading the code it is hard to tell what the wrapper is for or what it receives. I'd like these locals to have descriptive names, so the input-blocking logic around the popup's show and hide callbacks is easier to follow and maintain. Behaviour must stay exactly the same.

Right now Show and Hide each create a local delegate named "b" that takes a GUIControl "c". The delegate forwards to the caller's onFinished and then sets tk2dUIManager.Instance.InputEnabled back to true. In Hide it also does the balancing work that pairs with GUIManager.InputDisable. After that the delegate is passed to base.Show or base.Hide. The single-letter names say nothing about when the wrapper runs. That matters because the comments depend on ordering: the caller's callback runs while input is still blocked.

This is a pure rename. I'll call the wrappers onShown and onHidden, after the moment they fire, and call the parameter "control". I'm keeping the delegate form instead of turning it into a lambda or a named method, so that closure capture of onFinished and the order of statements stay exactly as they are. The locals are method-scoped, so nothing else in the class or elsewhere should need updating. No new test is needed. Existing tests on input being re-enabled after show or hide should still pass unchanged.